Populating the remote modify/cancel order details currently runs on a thread-pool thread, not on the form's UI thread. The populate step should run on the form's own UI thread and still let the caller return at once. This applies to both the current and the older remote-order code paths.

Right now PopulateRemoteOrders wraps Populate_Remote_ModCanOrderDetails in an OpenRemoteOrdersTrad delegate and calls the delegate's BeginInvoke with null callback and state. That queues the work on a thread-pool thread. The populate method is presumably filling the form's order views, so it probably touches controls off the UI thread. Delegate BeginInvoke is also not supported on newer .NET runtimes. Calling Control.BeginInvoke on the form instead, passing the same delegate and the response list, posts the call to the UI thread's message queue. It stays asynchronous, so the caller still returns immediately. I keep the delegate type and the surrounding try/catch as they are.

Exceptions thrown inside the populate method still won't reach this catch, so the comment needs rewording but keeps that caveat. Control.BeginInvoke throws if the form's handle isn't created or is disposed, and the catch would handle that case. The Old variant, which uses OpenRemoteOrdersTradOld, needs the same treatment. A test should confirm the populate method runs on the form's UI thread and that the caller doesn't block.